Asking for the PDF of a FatturaPA invoice that has no PDF attachment does not work today. Retrieving the PDF for such an invoice should return nothing (null) instead, so callers can tell that no PDF exists and handle it.

To build the PDF file for an invoice, the retrieval path decrypts the stored content when needed, parses it into XmlFatturaPA, and calls ExtractPdfAttachment. It then wraps the result in a new InvoiceFile without checking it. When the XML has no Allegati with a PDF, the extraction probably returns null. That null then reaches the InvoiceFile constructor and the later lastSending handling, which most likely ends in an exception instead of a clean "no PDF" answer. The simplest fix is to return null from the retrieval as soon as no attachment is found. That matches what RetrieveInvoicePdfFile should mean to callers. Making ExtractPdfAttachment throw, or building an empty InvoiceFile, would push the problem onto every caller.

Callers of RetrieveInvoicePdfFile still need a look, to confirm they accept null. I'll extend the existing test so that it stays meaningful. After checking the embedded-PDF case, it adds a second invoice, PDF-0, built from a FatturaPA with no Allegati, and asserts that RetrieveInvoicePdfFile returns null for it.